When an air-attack bomb collides with something that reports no contact points, the game throws an exception while placing the explosion. The bomb should explode reliably in every case, with the blast still placed somewhere sensible, so that air strikes never break.

In AirAttackUnit's collision handling, the code activates the explosion effect from the ResourcePool and sets its position from collisionInfo.contacts[0].point. Earlier in the method the contacts are checked for length, but this read has no such check. A collision that arrives with an empty contacts array therefore throws an index-out-of-range exception. When that happens, BombCheckAround never runs, the effect is never scheduled for destruction, and the bomb object is not destroyed.

I could return early when there are no contacts. But then the bomb would neither explode nor damage anything, and it would probably linger in the scene. A better choice is to fall back to the bomb's own transform position, which sits near the point of impact. The area check and the cleanup then still happen. A test should pin down that a contactless collision still destroys the bomb and calls BombCheckAround at the bomb's position.